The equation load caches its area and centroid when it is constructed. Changing its magnitude, length of spread, rate or exponent afterwards leaves those cached values stale. LoadVector and CenterOfGravity then report results for the old shape. Editing any of these properties should keep the load's area and centroid correct, so beam results stay right after an edit.

Right now the constructor stores the inputs and calls CalculateEquationAreaMomentsGross once to fill _Area and _Centroid. The comment there says these values go stale if Magnitude, LengthOfSpread, Exponent or Rate changes later. The setters only assign their backing fields: _Magnitude, _LengthOfSpread, _Variation (probably the rate) and _Exponent. Any caller that edits a load in place therefore gets a LoadVector and CenterOfGravity built on the old geometry.

I could make the getters compute area and centroid lazily, or add a dirty flag. But the class already has a single method that computes both values, so the simplest fix is to call CalculateEquationAreaMomentsGross at the end of each of those four setters and update the constructor comment to match. This assumes the method reads only fields, so it is fine to run it when any one field changes. I still need to confirm it holds up with odd inputs such as a zero spread or zero exponent, since a setter might now trigger it in a state the constructor never produces. I should also check the location setter: the comment does not list location, so it probably does not affect the area or centroid, but that needs a look. A test should build a load, change each of the four properties in turn, and check that LoadVector and CenterOfGravity match a freshly built load with the same values.